In ProcesSynchronizacji, both counter lists are first created as new empty lists and then immediately replaced by what serwisRest.PobierzLicznikiZmian and lokalnaDb.PobierzLicznikiZmian return. The empty lists are never used. They only add noise and an allocation, so this cleanup should leave the synchronization behaviour the same.

ProcesSynchronizacji declares licznikiRest with a new List<Licznik>() and on the next line overwrites it with the result of serwisRest.PobierzLicznikiZmian(). licznikiDb gets the same treatment with lokalnaDb.PobierzLicznikiZmian(). The first empty list is thrown away immediately. It also suggests an intent that isn't there: a reader might think the empty list is a fallback, but the null checks that follow show the code expects the service to possibly return null and throws in that case. I'll initialize each variable directly from the call.

I'm not replacing the exceptions with a null-coalescing fallback to an empty list. That would quietly change behaviour, because a null result from REST or DB would then proceed as "no changes" instead of raising "liczniki z REST zwróciły NULL!" or "liczniki z DB zwróciły NULL!". The declared types and the later logic stay as they are. No test needs to change, but existing tests should still show the exception when either source returns null, and normal processing when lists are returned.